When the broker's REST interface is asked for a printer's Firmware property, it returns the stored "Firmware" setting, not the version the driver actually read from the printer. Clients need the real firmware text the printer reported, as the printer states it.

Today `RequestFirmware` just returns `RequestSetting("Firmware")`. The NG model already parses the ZRS reply into `PrinterDescription` and a numeric `FirmwareVersion`, and the NW model does the same from its identification fields. The raw firmware text is thrown away, though. So a GetProperty call for Firmware never shows what the printer said. I could format `FirmwareVersion` back into a string, but a decimal loses the printer's own formatting, and it is 0 when parsing fails. So I keep the text itself: the trimmed part of f[1] after the first 6 characters for NG, and f[3] as is for NW. `RequestFirmware` then prefers that text and falls back to the setting while it is still empty. That covers a printer that hasn't answered yet. `SetFirmware` stays as it is.

In the broker test, right after GetPrinterIDs, I'll assert that `GetProperty/{id}/Firmware` returns the JSON string "5.12". That pins the REST path to the text the simulated printer reports.